The mark property grid uses a home-grown internal boolean flag attribute to hide properties such as MarkTypeName from users. It duplicates what the standard .NET Browsable attribute already does. We want properties hidden with the familiar standard attribute, and the custom type gone. Hidden properties must stay hidden, and unmarked properties must stay visible.

Right now BoolFlagAttribute is an internal sealed attribute wrapping one bool. It has static No and Yes instances, and Default is the same instance as Yes. Equals and GetHashCode compare only the value, and IsSet exposes it. The grid's property filter reads it with PropertyItem.GetAttribute<BoolFlagAttribute>(info). A property without the attribute counts as browsable, and one with it defers to IsSet. MarkTypeName carries [BoolFlag(false)] to keep it out of the list view. This is exactly the contract of System.ComponentModel.BrowsableAttribute. That attribute also defaults to true and exposes the same value through Browsable. So I am replacing the custom type rather than keeping or renaming it.

I delete the class and switch the filter to BrowsableAttribute and its Browsable property. I keep the rule that a missing attribute means browsable. MarkTypeName becomes [Browsable(false)]. Any other uses of BoolFlag or its Yes/No/Default instances still need a search, because removing the class breaks them at compile time. A test should check that MarkTypeName is absent from the grid, and that an unattributed property and a [Browsable(true)] property both still appear.